The start page code no longer compiles. Inside the start namespace, the plain name DashboardFilter now resolves to the DashboardFilter namespace instead of the filter business-logic type, so the permission check cannot be declared. The build needs to succeed again with the filter permission behaviour unchanged.

hasFilterPermissions takes a DashboardFilter and grants access to its creator, compared by SamName with the current user. Anyone else needs Read permission on the filter, checked with ChildCheckMode.SemanticChild. The code lives in SybeNix.WebMain.UI.MainWindow.Start, and there is now a child namespace SybeNix.WebMain.UI.MainWindow.Start.DashboardFilter. C# name lookup finds that nested namespace before any imported type, so the parameter type is ambiguous or simply wrong. The handler in that namespace already spells out SybeNix.Runtime.Code.BusinessLogic.Filtering.DashboardFilter in full.

I could rename the namespace or add a using alias. The smallest fix that matches this file is to qualify the type as Runtime.Code.BusinessLogic.Filtering.DashboardFilter. That follows the same relative Runtime.Code.BusinessLogic.Permissions form the method body already uses. Other files probably need the same qualification, plus the move of ConvertHelper to Ralvenor.VoyagerLibrary.Core.Common, so I still need to search for other bare uses of the name. A test should confirm the project builds, that the creator always passes, and that other users still depend on Read permission.